The protobuf serializer for game state logs and player gender no longer matches the data model. It still names LogType members such as Undefined, LoginSessionStart, ChestOpening and StoreChanged, but the model now defines chest consumption and tournament-related log types. Gender uses MALE and FEMALE. The serializer also writes Female as wire 1, while the gender reader elsewhere reads 1 as male. The serializer should use the model's current member names, and each enum should keep one consistent wire numbering in both directions. Until then it does not build and gender values may not round-trip correctly.

The serializer maps each enum member to a fixed wire number in four places for LogType. These are the inline writer for Log's field 1, the inline reader, and the standalone Write and Read for LogType. The inline writer skips the field when the value is the member mapped to wire 0, currently Undefined. Otherwise it writes a varint header for field 1 and the mapped number. Any unlisted value writes the header and then throws. The readers map 0 through 3 back to members and throw on anything else. Gender has a standalone pair that maps Female to 1 and Male to 2.

The cause is that the model's enums were redefined and the serializer still refers to the old member names. LogType now has CHEST_CONSUMPTION, TOURNAMENT_COMPLETED, TOURNAMENT_CHEST_ACQUIRED and TOURNAMENT_RANKING_DELTA. Gender now has MALE and FEMALE. The related partials are also moving to the new names for StaffCategory, UniqueBonusCategory, SpecialOfferItemType and TrainingInstance.Status. The gender case is worse than a rename. In this file Female goes out as 1, but the gender field reader in another partial reads 1 as Male and 2 as Female. A value written by one side comes back flipped on the other. I will map MALE to 1 and FEMALE to 2 in both the standalone writer and reader, so every path agrees with that field reader.

I am keeping the explicit switch tables instead of writing each enum's underlying integer directly, although a cast would be shorter. The tables pin wire numbers independently of how the model numbers its members, and the rest of the generated code follows that pattern. For LogType I keep the wire numbers 0 through 3 and assign the new members in order. CHEST_CONSUMPTION becomes wire 0 and the default that is skipped on write. TOURNAMENT_COMPLETED, TOURNAMENT_CHEST_ACQUIRED and TOURNAMENT_RANKING_DELTA become 1, 2 and 3. Bytes already stored under the old names will now decode as the new members at the same numbers. That is probably acceptable only if old log data is not expected to carry its former meaning. I should confirm that before relying on it.

The edge cases stay as they are. Wire 0 for LogType is still accepted on read even though the inline writer never emits it. A value of 4, a negative number, or an integer cast to LogType still throws. A write of such a value still emits the header before throwing. A Log whose type is CHEST_CONSUMPTION writes no field 1, so after a round trip its type depends on what a freshly constructed Log holds. If the model's default member is not CHEST_CONSUMPTION, that value would not survive the trip. I need to check the enum's declaration to confirm it. Gender still rejects 0 and anything above 2.

Beyond this file, every partial that names these enums must move together, or the build stays broken. That covers the staff, bonus, special offer and training serializers already moving to the new names. Other references to the old members across the project still need a look. The comments in this file still mention Undefined and ChestOpening and should be brought in line with the new names.

A test should round-trip each LogType member through both the Log field and the standalone pair. It should check that TOURNAMENT_CHEST_ACQUIRED is written as field 1 with varint 2, and that CHEST_CONSUMPTION writes nothing for the field. It should check that reading 4 throws. For Gender, it should write MALE and read it back through both the standalone reader and the gender field reader as MALE, and likewise for FEMALE. It should also confirm that 0 is rejected.